Several things go wrong in the main window. For MBOX, a ScanFileExt entry of a lone "*" should accept files with no extension, such as an "Inbox" file, but it has no effect. After an export fails, the next run does not start from the same clean state as after a normal finish. Dropped files are sometimes not picked up, because the drop data is read after the drop has been handled. The total-files tooltip shows the raw count with no thousands grouping. Each of these should behave as intended.

In the settings load, ApplicationSettingInfo.ScanExtensionList is built from ScanFileExt by ReadAllExtensionFromConfig before the product switch runs. That switch is what assigns Reader. ReadAllExtensionFromConfig uses Reader to decide whether an empty entry, such as the one a lone "*" produces, is kept. So when the list is built, Reader is not set yet, and the empty entry is probably dropped. For MBOX this means a file with no extension is never accepted. I will move the whole block to just after the switch closes, keeping the same ScanFileExt guard, and update its comment. The Prerequsite path stays where it is, before the switch, because the NSF cases read it. Simply reordering is better than passing a reader name into ReadAllExtensionFromConfig, because the switch already works out which Reader applies.

The bg_DoWork catch logs the error and then repeats the reset that normal completion does, wrapped so that a failure in it is ignored. That reset does not cover evenProcessDialogShown, so after a failed export the event can stay signalled into the next run. I will reset it right after LogError and before the try, so it happens even if clearing the global variables fails. I still need to check that nothing else in the catch path waits on that event after this point.

For drag and drop, the drop handler checks that the point is inside Drag_and_Drop_files_box and disables the UI. The `files` field, though, is only filled later, from e.Data, just before waitForFiles.Set(). Drop data is only valid while the drop is being handled, so reading it that late can fail or give nothing. I will read FileDrop inside the bounds check in the handler, before the UI is disabled. If the read throws, the UI is left as it was. The later code then only sets the event, and its comment should say the field was assigned in the handler. The ordering is unchanged: `files` is still written before waitForFiles is set, so LoadingFilesDetails sees it when it wakes.

The tooltip passes `count` straight to string.Format with "{0:#,##0}". Since `count` is a string, the numeric format is ignored and the raw digits show. Parsing it with long.Parse first fixes the grouping. If the text is not numeric, the existing catch around SetToolTip handles the parse failure.

Tests should cover these points. An MBOX Reader with ScanFileExt "*.mbox,*" should make CheckForFileExtensionAccordingtoReader return true for "/x/Inbox", while the existing EML cases still reject "/x/mail" and "/x/mail.eml.txt". A failed export should leave evenProcessDialogShown reset. A drop should fill `files` before the handler returns.